When the alarm record updater is stopped and quickly started again, the old worker thread can keep running beside the new one. When it exits, it marks the connection Disconnected and calls Stop, which kills the fresh session. A restart should leave only the new session running, with a correct status.

The worker loop in the update thread runs while IsActive is true. After it leaves the loop, whether from a normal stop or an error, it sets the state to Disconnected and calls Stop(). The problem is a fast Stop/Start. Start probably sets IsActive back to true and puts a new thread in m_UpdateThread before the old thread has checked the flag again. The old thread then never sees the stop and keeps uploading in parallel. When it does finish, its cleanup reports Disconnected and stops the updater that now belongs to the new thread.

I'll tie the loop and the cleanup to ownership. The loop continues only while IsActive holds and m_UpdateThread is still the current thread. The final Disconnected/Stop step runs only if it is. I prefer this to joining the old thread inside Start, which could block for as long as an upload takes. The error path still sets ConnectionError whether or not the thread has been replaced, so a stale thread can still briefly overwrite the status. I need to check how Start assigns m_UpdateThread and whether it is published before the thread starts. If it isn't, the new thread could read a stale value and exit immediately, so the field may need volatile or a lock. A test should stop and immediately restart the updater and assert that the new session stays connected and that only one thread is uploading.